The mouse-interaction component only supports one-off parameterless callbacks. Other code cannot ask whether the pointer is currently over the object. It cannot get a single notification that says both "entered" and "left". It cannot subscribe several listeners to clicks with left versus right distinguished. It also cannot attach an arbitrary payload to the object for handlers to read back. UI and world objects need these to react to hover and clicks and to know which item was hit, without extra wrapper components.

Right now MouseInteraction holds separate System.Action fields: enter, exit, left click, right click, down and up. These are set through SetCallbacks or assigned directly, and invoked with null-conditional calls from the pointer handlers. Nothing records hover state. Each action is a single slot callers overwrite, and there is no place to hang context data. I'll keep all existing callbacks and their call order intact and add alongside them. A public _isMouseOver flag gets set true in OnPointerEnter and false in OnPointerExit before the callbacks run, so listeners see the updated state. An Action<bool> onMouseOver fires with true or false from the same two handlers. Clicks get a UnityEvent<bool>, which supports multiple listeners and inspector wiring; it is initialized inline so Invoke never hits null. It fires with true for left and false for right, after the existing callback in each case. Middle clicks still hit neither case, so onClick stays silent for them.

For payload, I store a plain object and offer generic GetData<T>/SetData<T> constrained to classes, with GetData returning null on a type mismatch instead of throwing. Callers that want to use these will probably need updating, which I still need to check. A test should confirm the flag and onMouseOver track enter and exit, that onClick reports left and right correctly, that middle clicks invoke nothing, and that a GetData request with the wrong type yields null.